The Android WiFi service checks the OS version by casting the SDK level to an integer and comparing it against bare numbers such as 21, 22, 23 and 24. These magic numbers are hard to read and easy to get wrong, and the comments have to explain what each number means. The version checks should say which Android release they refer to, and their behaviour must stay exactly the same.

Today four places in the service cast Build.VERSION.SdkInt to int and compare it with literals. The connectivity check uses SDK 21 and above to walk cm.GetAllNetworks(). The connect path treats SDK 23 alone as a failure, because it requires at least 23 and less than 24. The two process-binding helpers call the static ConnectivityManager.SetProcessDefaultNetwork for SDK 22 and below. I plan to compare the BuildVersionCodes enum directly against named members: Lollipop for 21, LollipopMr1 for 22, M for 23 and N for 24. An ordered enum comparison gives the same results as the integer one, so each boundary stays the same. Keeping the int casts and adding named integer constants would also work, but the binding already provides the enum, and the enum also makes the local buildVersion typed. I keep the existing conditions, including >= M and < N, instead of rewriting the check as an equality, so that it reads the same as before.

The comments that repeat the API numbers can stay, since they still match. Other files probably use the same cast pattern and need a look so the style is the same across the project. A test should pin down the boundaries. On SDK 22 the legacy SetProcessDefaultNetwork is called, and on 23 the connect attempt short-circuits with ConnectToWiFiResult.ConnectionFailed. On 24 the connection goes ahead, and on 21 the network enumeration is used.